When the article builder serves more than one CDON account, the variant group it computes for a product under one account is cached by product alone. Another account then gets that same cached result for the same product, even though grouping depends on the account. Each account should get its own correctly computed variant group.

Right now `GetVariantGroupAsync` takes both a `CdonAccount` and a `Product`, but `_variantGroupCache` is keyed only by `product.Id`. The body between the lookup and the store probably depends on the account, for example through settings or mappings for that account. So whichever account asks first fixes the result for every later account in the builder's lifetime. That includes a cached null, which is stored just like a list. The simplest fix that keeps the cache is to key it on the pair of `account.Id` and `product.Id` with a value tuple. Dropping the cache entirely would lose the reuse within a run. Clearing it per account would depend on callers doing that in the right order.

Both the `TryGetValue` lookup and the final store have to use the same composite key, and the dictionary's declared key type changes to match. Null groups still get cached for each pair, which stays the same. `_languageMapCache` is keyed by an int too. I should check whether that key is per account or per something else, but that is outside this fix. A test should build variant groups for the same product under two accounts set up differently, and assert that each gets its own result. It should also assert that a repeat call for the same account still returns the cached result.